The preset cache code still uses the old MarkerPreset.Role.Set and MarkerPreset.Role.Group names. MarkerPreset now describes nodes with a NodeRole enum (Node and Folder), the same way MarkerSearchSet does, so these references no longer build. They need to use the current naming, and folder handling must keep working.

Right now two places use MarkerPreset.Role. The lookup by abbreviation inside try_transaction_rollback filters dbPreset rows on role == Role.Set. When an entry is logged, addToLog checks role == Role.Group and, if true, recurses into the children found by parent_guid. The preset role has probably been brought in line with MarkerSearchSet.NodeRole, which elsewhere is compared against Folder when forcing share to Personal. So I map Set to NodeRole.Node and Group to NodeRole.Folder. I keep the int casts, because the column is still stored as an int.

The key risk is the numeric values. The stored role integers have to mean the same thing as before, or existing rows will no longer match. I need to check that Node equals the old Set value and Folder equals the old Group value. If they differ, a migration is needed. Some MarkerPreset.Role uses may remain in other files and should be searched for. A test should create a folder preset with children, confirm that the log recurses into them, and confirm that the abbreviation lookup returns only a Node preset.